Five object tabs repeat the same plumbing: trigger, view, table, function and stored procedure. Each one forwards its object's PropertyChanged as its own so that frmMain can enable Save to DB. Each also passes hasChanges and save() straight through to the object. Because this code is copied five times, a fix in one copy can easily miss the others. The tabs should share one implementation and keep their current behaviour.

Today every tab control derives from UserControl and implements IDBUpdatable on its own. Take ctlTriggerDocument. It hooks trigger_PropertyChanged, which re-raises the event with the tab as sender. It hooks an empty trigger_Saved, because the comment says the object's events throw without a handler. It also declares its own PropertyChanged event, plus hasChanges and save(), which simply return the trigger's. The other four tabs are the same apart from the field name. I will move this into a shared base class that derives from UserControl and implements IDBUpdatable. It gets a protected method that stores the object as an IDBUpdatable and subscribes a lambda that re-raises PropertyChanged from the tab. That relies on Trigger, View, Table, Function and StoredProcedure all implementing IDBUpdatable, which I should check.

Saved is not part of that interface, so each constructor keeps an empty lambda on Saved so that save() still has a handler. Both subscriptions must still happen before any edit. The base method has to run before the fields are filled from the object. The designer files probably need no change, but the forms designer may want a parameterless base, and the base has one. A test should check three things. Editing the description raises the tab's PropertyChanged with the tab as sender. hasChanges follows the object. save() returns the object's result.